The DWA-M 149-2 export is not checked for how it writes the disc name (HI115). Set as a project property, it should appear exactly once in every inspection: never missing, never doubled by another source. This matters because duplicate or absent tags give files that downstream tools mishandle.

M149ExportSchreibtProjektUndUntersuchungswerte builds a project with ENProjekt("DWA-M 149-2", 2, "HG005", "Musterstadt") and runs E_DWA_M149. It then checks HG005, HG001, a damage text and the copied U2.mpg. Nothing covers HI115, so a regression in the disc name would go unnoticed. That includes the exporter writing the tag twice per inspection, for example once from the property and once from some fallback or derived value. I want a test that pins down the rule: the disc name comes from the property alone.

I extend the ENProjekt call with the pair "HI115", "DVD 7". The helper probably already takes further key/value pairs after HG005, but I still need to confirm that. I avoid a plain Contains check, because one tag in the whole file would pass it. Instead I count occurrences of "<HI115" by splitting the XML, and expect 2. I assume the 2 passed to ENProjekt is the number of inspections. I match on the opening-tag prefix so that a tag carrying attributes still counts.